The task-hook methods in this namespace (PerformTask, the two overloads each of PerformTask_Start, PerformTask_After_Context, PerformTask_Before_ExecuteService, PerformTask_After_ExecuteService and PerformTask_End, plus PerformTask_ErrHdlr) each declare a boolean result that starts as true and is never changed. Readers reasonably assume something can flip it and go looking for the condition that does. I'd like these methods to state their success result plainly so the code matches what they actually do. Callers must see no change: the same return values, the same sTargetURL, and the same exception handling.

Each of these hook methods follows the same template. It declares a local `flag` set to true, assigns the `out` parameter `sTargetURL` to an empty string before the `try`, does its work inside the `try`, and ends with `return flag`. In the catch blocks, the plain `PerformTask` records an "ILBO0009" message and rethrows by wrapping the exception. Every overload of `PerformTask_Start`, `PerformTask_After_Context`, `PerformTask_Before_ExecuteService`, `PerformTask_After_ExecuteService`, `PerformTask_End` and `PerformTask_ErrHdlr` records the message and returns false directly. No catch touches `flag`. Because dropping the declaration must still compile, nothing inside the `try` bodies reads or writes it either. So `flag` is only ever true at the final return.

That makes the variable misleading rather than wrong. Someone reading `return flag` expects a computed status, perhaps set by a validation inside the hook, and has to scan the whole body to learn that there is none. Across thirteen near-identical methods that adds up to noise. It also invites a future edit that sets `flag = false` somewhere while the catch paths keep returning their own literal, which would leave two competing ways of reporting failure.

The code suggests an alternative: keep `flag`, set it to false in each catch, and make the final line the single exit. I'm not doing that. The catches already return false directly, the error-path comments describe that behaviour, and `PerformTask` rethrows instead of returning. Moving to a single-exit style would alter control flow in every method for no behavioural gain and would make `PerformTask` the odd one out. Replacing `return flag` with `return true` and removing the declaration is the smallest edit that makes intent obvious, and it leaves the catch logic exactly as it is.

I'm not changing anything else. `sTargetURL` is still assigned before the `try`, which matters because the out parameter must be definitely assigned on every exit, including the `throw` in `PerformTask` and the `return false` paths elsewhere. The comments explaining that stay put. Signatures, including the `Dictionary<string, object>` and `Hashtable` overload pairs and the `ref` parameters such as `bServiceResult` and `ex`, are untouched, so callers and any interface these methods implement need nothing. The edge case to keep in mind is a `try` body that returns early on its own. Such a return would already bypass `flag`, so the new trailing `return true` is equivalent there too.

I'll apply the edit uniformly to all thirteen methods so the template stays consistent. A later reader should not find one overload still carrying the dead local and wonder whether it differs on purpose. The compiler will confirm that no remaining reference to `flag` exists in any of them.

For tests, the point is that behaviour is identical. For each hook and each overload, a normal call should return true and leave `sTargetURL` as an empty string, with the `ref` arguments handled as before. Where the try body can be made to throw, the overloads should return false and record the "ILBO0009" message, while `PerformTask` should throw an exception whose inner exception is the original. Provoking those failures probably depends on what the try bodies call, which still needs a look, but the success-path assertions are cheap and cover what this change touches.